A server descriptor can name a Class that lives in an assembly the process has not loaded. In that case CATServer cannot find the type and the server fails to start. Descriptors should be able to say which assembly holds the server class, so that servers shipped in separate DLLs can be started.

Today CATServer reads only the Class attribute from the XMLServer descriptor. It then hands the name to CATServletManager.newInstance, which can probably resolve only types in assemblies that are already loaded. A server class that lives in its own DLL is never found. I'll read an optional Assembly attribute from the same node. When it is present, I load that file with Assembly.LoadFrom before creating the instance. The path is relative to the domain's RelativeSearchPath, or to BaseDirectory when that is null. Descriptors that have no Assembly attribute behave exactly as before. I'm also marking the class partial so companion pieces can be added in other files.

One edge case needs care. If newInstance resolves types through Type.GetType with a bare name, a LoadFrom-loaded assembly may still not be searched. I should check how it looks up types. A test should write a descriptor with Class and Assembly pointing at a DLL that is not referenced and confirm the server reaches CATSERVER_UP. It should also confirm that a descriptor without a Class still throws CATServerNotFoundException.